The meta tests simulate quitting and relaunching the game so they can check what survives on disk: language choice, profile name, edited decks. That simulated relaunch still leaves some of the game's static state alive. The deck editor's cached decks carry over, so a "the edited deck survives a restart" check can pass from memory rather than from saved data. The same leftovers can also leak from one test into the next. Every test should start like a fresh launch of the program, and any test should be able to relaunch mid-test, with nothing remembered except the data folder.

Today MetaTests has a private Restart helper. It calls Engine.Reset, uses reflection to null KeychainPrefs' private _cache and set _isSerializerDirty to false, then calls Scenes.Register. The GameTest base constructor does less: it calls Engine.Reset and Scenes.Register but leaves the KeychainPrefs statics alone. Neither path touches DeckEditor's static _persistantDeckCache. So the deck test is weak. It edits the deck to 26 cards, saves, calls Restart, reloads with DeckEditor.LoadDeck and asserts 26. That value may come from the cache rather than from what was written to the data folder.

I'll move the whole "new run of the program" reset into GameTest as one protected static method and add a clear of _persistantDeckCache to it. The base constructor calls it in place of its own Engine.Reset and Scenes.Register pair, so every test begins from the same clean slate that mid-test relaunches use. MetaTests then drops its private helper and the System.Reflection import and calls the shared method at each relaunch point. I'm putting this in the base class rather than adding one more reflection line to the MetaTests helper, because the leak between tests is a base-class concern. Other test classes probably edit decks too.

For the deck cache, I'll read the field and clear the dictionary in place instead of setting it to null. The field is probably initialized once and used without a null check, so nulling it would likely break the game code instead of simulating a fresh start. The KeychainPrefs cache is already nulled by the existing helper, which suggests it is loaded lazily. In the constructor, KeychainPrefs.DeleteAll now runs after the caches are dropped, so it should act on the fresh temp data folder. That ordering is worth a look when I run the suite.

For tests, the existing deck relaunch assertion becomes meaningful, and it should still pass only if the deck really is read back from disk. Language, profile name and cloud-save checks keep the same flow under the new name. Ideally I'd also check that a deck left in the cache by one test is not visible in the next.